Text labels on screen get a fresh style built every time a label is drawn with no style passed in. This happens every frame, so it is wasteful and makes formatting inconsistent. Labels should instead draw with a set of preset sizes that are ready before any drawing happens, so calls never need to supply or rebuild a style.

Right now `GuiStaticFunctions` declares `style_18` through `style_70` but never assigns them, so they start out null. `showLabel` copes by calling `getStyle(size)` whenever `style` is null. In practice every caller that passes one of these fields gets a brand-new `GUIStyle` on every draw. I want those fields initialized once, as static field initializers that call `getStyle` with each size. Then they exist before any GUI code touches the class, and the null fallback in `showLabel` can go.

The catch is that with the fallback removed, a null style now throws. Every `showLabel` call site in other files still needs a look, to make sure it passes a real style and does not pass null or rely on `size` alone. `size` is now effectively unused inside `showLabel` for building the style. A test should confirm that each preset field is non-null with the right font size, and that labels render with the expected alignment and shadow.